When a user has the special tools list open as a tab, switches to another tab, and then clicks back, the list still shows the old stock (Bestand) even though the database has changed meanwhile. Reselecting the tab should show the current stock, so users do not act on outdated counts.

The special tools window (frm_Spezialtool) probably reloads its data in an Activated handler, in the same way frm_Messtool does with frm_Messtool_Activated. In the docking layout, bringing a tab back to the front by setting Pane.ActiveContent probably does not raise Activated on the hosted form, so the reload never runs and spezialwerkzeugeBindingSource keeps the old rows. The visibility change does happen when the tab comes forward. So I want to hook VisibleChanged to the existing activation handler in both list windows. I could instead listen for active-content changes on the main form's dock panel, but keeping the hook inside each form is local and matches how frm_Messtool is wired. VisibleChanged also fires when the tab is hidden, and it may fire alongside Activated. That probably means an extra reload, which should be harmless, but the handler needs a look to make sure it does not prompt or fail while the form is hidden.

The test opens the special and tool windows so the special list sits behind another tab. It then writes Bestand = '4' for SW-1 straight into the database and sets liste.Pane.ActiveContent = liste, which is what a click on the tab does. It should confirm that the binding source's row for SW-1 now reads "4".